The union boss prepare panel decides who may summon by comparing the member's post level against a bare 20. The same post levels are written as raw numbers elsewhere in the union screens. They should be expressed through the existing post types, so that readers can tell which post is meant and the checks cannot drift apart.

Both summon buttons in UnionBossPreparePanel, the ordinary one and the senior one, check `plevel != 20`. Only then do they look at the local stone stock against HunshiCost1 or HunshiCost2. Otherwise the member gets the call-limit tip. The comment explains 20 as "a member whose PLevel is 20", which is presumably the ordinary-member post. The same clean-up is happening in UnionPostSlotItem and UnionHomePage, where 1 and 2 become `UnionMember.PostType.Chief` and `Vice`. So I'll compare against `(int)UnionMember.PostType.Normal` in both handlers. I'm not adding a local constant here, because the enum already names these posts.

This has to stay purely cosmetic. The key thing to confirm is that `PostType.Normal` really has the numeric value 20. If it doesn't, ordinary members would suddenly be able to summon, or officers would be blocked. A small test should assert that the Normal post casts to 20. It should also check that a member at that level still gets the limit tip on both buttons, and that any other level still reaches the stone-count check.